The SAML and Windows login request contracts each declare their own LOGIN_NAME and PASSWORD fields. Login requests cannot be handled through one shared type, and the duplicated credential fields can drift apart. The credentials should be defined once and shared by both contracts.

Right now SAMLLoginRequest declares LOGIN_NAME and PASSWORD as its own [DataMember] string properties, next to HAND_SHAKE_CODE, IDENTITY, IDENTITY_TYPE and TOKEN. WindowsLoginRequest has the same two properties alongside DOMAIN, DOMAIN_USER and HAND_SHAKE_CODE. I want to make both classes derive from a LoginRequest base type that owns LOGIN_NAME and PASSWORD, and remove the copies from each class. HAND_SHAKE_CODE also appears in both classes. I leave it where it is for now because the task covers only the credential pair.

With DataContract serialization, members inherited from a base class are only included if the base type is itself marked [DataContract] with [DataMember] on those properties, so I need to check that on the new class. Member ordering and namespace may also shift with inheritance, so the wire format needs a look. A test should serialize and deserialize each request and confirm LOGIN_NAME and PASSWORD still round-trip under the same names.